The UI tests have no shared way to drive a chain of modal dialogs. Each test that opens a selector, an "Add..." name prompt or a settings dialog writes its own timer loop, with step counters and type checks, to find and answer them. The dialog answerer also cannot pick a folder, so nothing can test the first start, where the program asks for a history folder. Tests should be able to state a short sequence of dialog actions and menu clicks in a few lines. The folder prompt should be answerable like a file prompt, so that first start and calibration-set editing can be covered.

The test helper has AnswerDialogs. While its timer runs, it answers every dialog that opens. For a file dialog it writes fileName into the editable combo box, then presses Yes or the default button. It does nothing for a folder dialog. Under Mono, FolderBrowserDialog shows as its own form, and I expect that form keeps the dialog object in a private field named owner. So I can reach it by reflection and set SelectedPath to the given name before the default button is pressed. That way the first-start test can pass a history folder in the same argument a file dialog would use. If the field is missing or holds something else, the lookup returns null and the code skips it. Ordinary message boxes behave as before.

The bigger need is ordered dialog sequences. The factory-line test keeps a step counter, a names array and type checks to tell the selector from the name prompt. The display-scale test loops over OpenForms looking for UserSettingsDialog. Each is a small hand-written state machine. I want a Steps helper that takes actions in order. On each tick it finds the topmost modal form, which is the last open form whose Modal is true, and runs the next step on it. Once every step has run it does nothing. Each test then reads as the list of things a user does.

The catch is re-entrancy. If a step clicks a button that opens another modal dialog, PerformClick does not return until that dialog closes. The timer tick blocks, and the next step never gets to run. The old factory test worked around this with BeginInvoke on the Add button, so I'll make that a named helper, Later, which finds a button by its text and posts the click. A step that only opens a dialog calls Later. The following step, Type, fills in the first text box of the name prompt and presses AcceptButton. Steps that close their own dialog can click directly, because the click returns. A dialog may also take longer than one 200 ms tick to appear. In that case the tick finds no modal form, or still the previous one. Because each step changes its dialog before the next tick, I expect the order to hold. I should still keep steps tied to distinct dialogs.

For the first-start test I also need to close the main window and open its menus. A Click helper finds the item by walking MainMenuStrip's top items and their drop-downs by text. Matching by text is fragile, but it is what a user sees.

The tests then change. The factory test becomes a set of named delegates, the display-scale test becomes a single step, and a new calibration test adds a set named "Bench", raises Calib_ICut_above, saves, and accepts a warning. It should pin the selected test label, the disjunct value, and the saved XML. The first-start theory should check both a valid language and an unknown one, with the settings files created in the program folder.